In the common controller, PhoneModelStorageListByModel builds its result in a local named listPhoneModel1. That name says nothing about what the value holds, which is the distinct storage capacities for one device model. Give it a descriptive name so the method reads clearly, without changing what it returns.

PhoneModelStorageListByModel fetches every phone model through GetAllPhoneModelList. It keeps the ones whose DeviceModelID matches objModel.DeviceModelID and projects each to an anonymous object carrying only StorageCapacity. It then applies Distinct, materialises the result with ToList, logs the end message and returns the list. The local is called listPhoneModel1. That name suggests a list of PhoneModel objects and has a stray numeric suffix, when the value is really a list of distinct storage capacities. I want to rename it to storageCapacities. GradingDetail in the other file needs the same cleanup: GetGradeDist and GetGradeDist1 become distinctGrades and uniqueGrades.

This is a rename only. The query, the anonymous type, the Distinct call and the return value all stay the same, so callers and any JSON shape built from StorageCapacity do not change. The variable is local, so nothing outside the method refers to it. An existing test, or a new one, should confirm that the method still returns distinct StorageCapacity entries for the requested DeviceModelID.